The "BO,BZ dla zakładów, magazynów" repair program sums each stock card's opening and closing values (WBORRUB, WBORR, WBZOO) per warehouse and per plant, prints them, and should store those sums on the warehouse and plant records. Today the records do not end up with the sums: the totals never reach the database. For plant 7 with warehouses 1 and 2, each warehouse should hold the sums of its own cards and the plant the sums of its warehouses, replacing whatever values were there before. Repairing those records is the whole point of the program.

At the end of a plant group the code prints the plant line and the separator. Then, if v_jest_Zak.Tak_Nie_P is set, it copies v_sum_Zak_WBORRUB, v_sum_Zak_WBORR and v_sum_Zak_WBZOO into the fields of tableSZaklLink29. The warehouse group end does the same with the v_sum_Mag_* totals and tableSMagLink19. Neither path ever calls Update on the link, so the assignments only change values held in memory and nothing is written to the database.

Adding an Update alone would not fix this. By the time the group-end handler runs, the row that ended the group has already been read, and the link lookup has moved on to that row's own plant and warehouse. So the link now holds the next group's record, or whatever the lookup left when the data ran out. An Update there would put one plant's sums onto the following plant. The write-back has to target the record that belongs to the group being closed.

For the plant, I set a "SyZakMin" query on DataSource29tableSZakl with the group's plant number, taken from tableFenrarix.SyZak.SY_zakladu_Z. I probably need to confirm that this field still holds the closing group's key at this point. The comment's premise suggests it does, since only the lookup is described as moved. Then I call ReinitSource, read row 0, and load the link's identity and the three value columns from that row. Only after that do I assign the sums and call Update. Reading the identity tells Update which row it is changing. Reading the value columns first keeps the link's view of the row consistent with what is stored, so the update does not work from stale data. The warehouse case is the same, with both "SyZakMin" and "SyMagMin" on DataSource19tableSMag, because a warehouse number is only unique within its plant. I am reusing the lookup's own data sources rather than adding new ones, and I update the comments to say the record is read again.

There are some edge cases. The write-back stays guarded by v_jest_Zak and v_jest_Mag, and I keep that guard. Whether that flag reflects the group's plant or the moved-on lookup still needs a look. If it were stale, ReadRow(0) could be asked for a row the fresh query did not return. Setting queries on the lookup's data sources also changes their state for the next row. I need to check that the per-row lookup sets its own query again before reading, or the next lookup could be narrowed to the previous group's key. The last group, closed when the data ends, must behave the same as the middle ones.

The menu test description in the other file gains a mention of this program. It also gets a case that runs it from the administrator menu, closing the window and answering yes.

That test should pin down exact values. The plant and both warehouses start with WBZOO set to 5, so the test can tell replacement from addition. Warehouse 1 has two cards, 10/20/30 and 1/2/3, and should end with 11/22/33. Warehouse 2 has a single card, 100/200/300, and should hold exactly that. The plant should end with 111/222/333, the sum of its warehouses. Having two warehouses under one plant is what exposes the moved-lookup problem. Without the fresh read, warehouse 1's sums would land on warehouse 2.